Three test classes, MissionTests, RosterTests and StartupTests, each carry their own private copy of the same helper. The helper reads the save file the way FSSave.Load does and then puts the live save data back. The copies differ only in name: MissionTests calls it Reloaded, while the other two call it SavedData. This duplication invites drift, because a fix to one copy can miss the others. It also makes new test classes copy the helper once more. The wanted outcome is one shared way to read back the saved data from any game test, with every existing assertion unchanged.

Today MissionTests has a static Reloaded method. It keeps FSSave.Data in a local, calls FSSave.Load, takes the freshly loaded FSSave.Data, restores the live object, and returns the loaded copy. RosterTests and StartupTests each have a static SavedData method with the same body. The RosterTests copy even has a doc comment: "The save file as FSSave.Load reads it; the live save data stays in place." All three test classes derive from GameTest, the abstract base that already holds shared helpers such as Send and the frame-stepping code. That makes the base class the natural home for this helper.

The cause is plain copy-and-paste. Each test file needed to assert on what was written to disk without losing the in-memory state, so each one grew its own copy. The name split between Reloaded and SavedData is the visible sign of it. Nothing is broken yet. But the restore step matters: if one copy ever forgot to reassign FSSave.Data, later steps in that test would run against the reloaded object. That would be a subtle failure that is hard to spot when there are three copies.

I'll move the body into GameTest as a protected static SavedData, keeping the existing doc comment. I'll delete the private copies from RosterTests and StartupTests and delete Reloaded from MissionTests. I prefer SavedData over Reloaded as the shared name because two of the three classes already use it, including RosterTests' Saved(FSPlayer) helper, which calls it directly. So only MissionTests needs its call sites renamed.

The static modifier must stay, because one of the callers is itself static. RosterTests' Saved(FSPlayer) is static, while MissionTests' static Saved(FSData, int) takes the data as a parameter and does not call the helper. A protected static member on the base is reachable from both. I also have to check that no derived class still declares its own SavedData. If one did, it would hide the base member and produce a warning, or silently keep a stale copy. After these deletions none should remain, but I'll check any other GameTest subclasses I haven't touched.

In MissionTests every use becomes SavedData(). That covers the plain `FSData saved = ...` assignments, the inline Saved(SavedData(), id) calls, and the `FSData data = ...` in the composite-mission test. The expired-mission test calls the helper twice: once to see the expired record, then again after the reset. The second call must still reflect the latest write, which the shared helper does because it loads the file afresh on every call. That test then asserts Assert.Single(FSSave.Data.missions) on the live object, so the restore of live data is exactly what that line depends on.

No new test is needed, since behaviour is meant to be identical. The existing mission, roster and startup tests should still pass unchanged and are the check. They rely on the round trip returning the on-disk state while FSSave.Data keeps pointing at the live object, which the Assert.Single check and the follow-on assertions on manager state already exercise. What matters is that all three suites still compile against the base member and that EngineHost.Errors stays empty as before.